Settings chosen on the install and settings pages, such as the operating mode and the debug level, should be the ones that take effect at startup and during housekeeping. Today the code that stores a setting and the code that reads it refer to it by different names. Each setting should have one name, so a stored value is reliably picked up and the device starts in its configured mode.

At startup this view model reads the debug level through `Configuration.SettingTypes.DEBUG_SETTING`, falling back to 255. It then reads the device type through `DEVICE_TYPE`, falling back to -1, and passes that to `Globals.SetDeviceType`. Other readers use yet other spellings: `NFCPIN`, `AutoData`, `UnassignSiteID` and `AssignAfterScan`. The names are inconsistent, so writer and reader can disagree about which record they mean. I am making `Configuration.SettingTypes` the single list: `OperatingMode`, `NFC_PIN`, `CACHE_DATA`, `Debugging`, `SEND_GPS_ON_ALARM`, `ASSIGN_CHECK` and `UNASSIGN_SITEID`. Every reader and writer will use those names.

Settings are stored as integers in the `Setting` column, so each member's number must stay fixed. Renaming a member is fine, but renumbering one would quietly point existing records at the wrong setting. The defaults still matter when no record exists: 255 for debug, -1 for mode, and false for the boolean settings. The install and settings pages that write these settings probably need the same renames, so I still need to check them. A test should open a fresh database and confirm that `OperatingMode` reads back -1 and `CACHE_DATA` reads back false. It should then store a mode such as 2 and confirm the startup path reads 2 through the same member.